When the debugger gets a command (continue, step, evaluate and the like) for a thread id that does not exist, the resulting thread-end event should name that requested id. It should also leave no debugger state behind for the worker that sent the command, so later requests on that worker behave normally.

Every command handler in the runtime platform that finds no matching thread queues a ThreadEndEvent built from the ThreadData member. This happens in seven places, and one of them also returns "ERROR: Debugger_UnknownThread". ThreadData probably describes the calling SOAP worker rather than the requested id, and reading it probably registers data for that worker. So the end event reports the wrong thread, and a worker that later runs a real request may start with stale state attached. I build the event from a fresh ThreadData(threadId) instead. That reports the id the client asked about and touches nothing registered. Cleaning up the registration after the fact would be more fragile. All seven sites need the same edit.

The test continues four distinct bogus ids, so several workers are likely involved. It checks that each ThreadEndEvent carries the exact requested threadId. It then parks a real request and checks that evaluating the Example.Visits session variable still gives the expected value before resuming.